The automated tests for the MP2032 printer form cover only part of its buttons. Barcode setup is tested only with every option chosen. Picture printing (portrait, landscape and the scaled/rotated "special" mode), the special commands (drawer, line feed, partial and full cut) and printing a text file have no tests. Their warnings and the bytes they send to the port are not checked. I want tests that record the warning texts and the exact byte stream for each path, so any regression in these printer commands is caught.

The existing barcode test types an invalid height and expects a FormatException wrapped in a TargetInvocationException. It then fixes the height, marks bar width, text position and font, sends the configuration, and checks the port output. The button is never pressed with those three radio groups empty. I want to clear the three radios that the earlier steps leave checked and press btnConfiguraCodBarras. I expect Clicar to return three messages: "Selecione uma espessura para as barras", "Selecione uma posição para os caracteres" and "Selecione um tipo de fonte". The form still writes a configuration after warning. It goes out with height 80, width 2, position 0 and font 0, ahead of the proper one. So the expected byte string has to start with that block. I'm recording this as current behaviour so that any change to it shows up, not because it is the goal.

For pictures I need an input whose bit packing I can check by hand. The smallest useful one is a 3 by 2 bitmap, black only at the top left and bottom right, saved as BMP in the temporary folder. With no mode chosen, btnImpImg should return "Selecione o modo de impressão!!!". Portrait should give one byte per row over two rows: 0x80 and then 0x20. Landscape turns it into one byte across three rows: 0x40, 0 and 0x80. The special path uses txtCaminhoImgEspecial, scale 200 in X and angle 180. It should produce two rows of 0xC0 and 0x0C, meaning the dots are doubled horizontally and the image is turned upside down. All three are raster commands that start with GS v 0 and a zero mode byte, so I share that prefix in the expected string.

The special-command test starts by pressing btnComandoEspecial with nothing selected, which should return "Selecione um comando!!!!". The drawer command is awkward. Under Mono, the String passed through the Declare is marshalled as UTF-8 and then copied back by character count. The drawer's byte 140 takes two bytes in UTF-8, so the copy-back throws an ArgumentException wrapped in TargetInvocationException. This happens after the bytes have already reached the port. I assert that exception type and leave a comment explaining it, so nobody mistakes it for a form bug. I don't want the test to skip the drawer.

After that I run the line feed and both cutter radios. I don't know for certain what bytes each of those sends, so I should check the form. The final expected string holds ESC v with 0x8C and CRLF, followed by ESC m and ESC w. It holds a CRLF between the drawer bytes and ESC m, so I need to confirm that those commands send what I think they do. Then I write a small cupom.txt, point txtCaminhoArquivo at it and press btnImprimirArquivo. The file's text should appear verbatim with its CRLF.

These tests rely on helpers probably shared with the current test: Abrir, Saida, Conectar, Controle, Marcar, Clicar, LerBytes, PastaTemporaria and an Esc constant. I still need to check that Esc and PastaTemporaria exist and that Clicar returns the message boxes as an array. The tests also need System.Drawing and System.IO imported. Each test checks the entire port output with one equality assertion instead of pieces of it. That way a stray or missing byte anywhere, including the default-configuration block, fails the test.